The serial framing code in this class is hard to follow and risky to maintain. The two private event backing fields are called `c` and `d`, and the locals in the read, frame-search, escape and unescape routines are called `num`, `num2`, `i2` and `array`. A reader can't tell a head position from a tail position, or an input cursor from an output cursor, without tracing every line. The names should say what each value holds, so the framing and escaping logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The class frames serial traffic with a head byte 0x7D, a tail byte 0x7E and an escape byte 0x7F. `Transfer` escapes any of those three bytes that appear inside a frame, leaving the first and last bytes alone. `ReTransfer` reverses that by collapsing each escape byte followed by one of the three `Tran` values. `FindFrame` scans the receive buffer between `startBufPos` and `endBufPos` for a head and a tail, copies the frame out, and shifts the unread remainder to the front. The two events use hand-written add and remove accessors that loop on `Interlocked.CompareExchange` against their backing fields. `DealData` reads one of those fields and fires it before building a `Package`.

The problem is only naming. The backing fields are `c` and `d`, and it is unclear why. A reader has to match each one to its delegate type to know which event it serves. In `FindFrame`, `num` is the head index and `num2` is the index just before the tail, because the match is on `Buffer[i + 1] == FrameTail` and `num2 = i`. That is why the copy length is `num2 - num + 2`. With the current names the `+ 2` looks arbitrary. In `Transfer`, `i2` is the output cursor and `num2` is the input cursor, which is the reverse of what the names suggest. `ReTransfer` reuses `num` for an escape count and `num2` for an output cursor. The same names mean different things in neighbouring methods.

I'm going with plain, role-based renames and no restructuring. The fields become `recvPackageEvent` and `commDataEvent`. In `FindFrame` the positions become `headPos` and `beforeTailPos`. The "before" keeps the existing `+ 2` arithmetic readable against the comment about head at 3 and tail at 9. In the escaping methods they become `escapeCount`, `inPos`, `outPos` and `result`. The local byte arrays in `FindFrame` and `SendData` become `frame`, and the counters in `ReadData` become `bytesRead` and `totalRead`. I could also swap the compare-exchange accessors for field-like events, or merge the duplicated escape branches into a table lookup. Both would change code paths rather than just names, and I want this step to be provably behaviour-neutral so any later logic change can be reviewed on its own.

Edge cases here are about not changing meaning. Every comparison, bound and increment has to stay identical, including the `i + 1 < endBufPos` loop limit and the `buf.Length - 1` limits in both escaping methods. The rule that keeps a trailing lone head byte in the buffer when no head was found must stay as it is. The post-increment reads in `Transfer` must stay in the same order, since the first byte is copied before the loop and the last byte after it. The new field names must not clash with the event names. I still need to check those declarations, along with any other member or local already called `recvPackageEvent` or `commDataEvent`.

Since `c` and `d` are private, only this class can touch them. I still need to search the rest of the file for every other reference, most likely wherever the receive-package event is raised, perhaps in `Server_RecvDataEvent`. A missed single-letter reference would either fail to compile or, worse, bind to some other `c` or `d` in scope. Unchanged members such as `Tran`, `Buffer`, `serialPort` and `Package.GetPackageByBuffer` stay as they are.

A test should lock in the current behaviour. `ReTransfer(Transfer(x))` should return `x` for frames whose inner bytes include 0x7D, 0x7E and 0x7F. `FindFrame` should pull out exactly one frame from a buffer with leading junk and leave the remainder starting at index 0. Subscribing and unsubscribing handlers on the event backed by `d` should control whether `DealData` invokes its handler.